The window icons are not loaded properly: the icon extracted into the unpack folder is opened through a relative address, so it is not found at its real location on disk. Every window should show that extracted icon, wherever the unpack folder lives.

Today the constructor extracts icon.ico into Helper.Helper.MUunpackDirectory if it is missing. It then passes the same folder string plus "icon.ico" to BitmapFrame.Create as a Uri built with UriKind.Relative. The existing comment admits that this resolves against the directory string rather than an absolute location. The File.Exists check treats that same string as a real file path, so the folder is probably a rooted path. A relative Uri over it is probably resolved against the application base, not the file on disk, and the icon does not load.

I switch to UriKind.Absolute rather than RelativeOrAbsolute. That states the intent and makes the Uri constructor fail right away if the unpack folder is ever not rooted. I also reword the comment. The same relative pattern appears in the other windows' constructors, so each of them gets the same change. A test should open a window after extraction and confirm that Icon is set and comes from the file in the unpack folder.